An all-zero bounding box is meant to mean "use the full extent of the input raster", but it does not work. Argument checking rejects it as an inverted box. Even if it got past that check, the extent handed to the SRTM step is in the raster's own projection, while that tool expects WGS84 degrees. A zero box should run correctly over the whole raster.

Right now, when the box is all zero, `process()` fills `_ulx`, `_uly`, `_lrx` and `_lry` from `_inputEcwFileReader.leftX`, `upperY`, `rightX` and `lowerY`. Those values are in the raster's own coordinate system, given by `_inputEcwFileReader.epsg`. The SRTM download, however, works in WGS84 degrees, so a projected extent sends it to the wrong place. Before that, the argument check compares `_lrx <= _ulx`. With a zero box that reads 0 <= 0, so the box is probably rejected as inverted before `process()` ever runs.

I'll add an early `return true` in the check for the all-zero box. I'll place it after the format switch, so an unknown format still returns false. In `process()`, I'll convert the upper-left and lower-right corners from the reader's EPSG to 4326 with `Proj4.transform_degree`, sharing one dummy z. If either transform fails, it throws "process(): Can't transform the extent", which is better than carrying on with a bad box. Converting only two corners can give a box slightly smaller than the raster when the projection is rotated against lat/long. That is probably acceptable here, but it needs a look.

A test should check three things: a zero box passes verification, the extent that reaches the SRTM step is in degrees, and a failed transform throws.